A register group whose default filter is set to -1 (meaning "no filter") should still display in the memory grid, with rows chosen by field type alone. Today that setting can make the visibility update fail or misbehave instead of simply showing every row.

In the visibility update, a chosen filter index outside the filter list is meant to mean "no filter", so rows are picked by field type alone. The guard only checks `filterNum < group.Filters.Count`, though. A negative index such as -1 passes it, and `group.Filters[filterNum]` is then indexed out of range. The selector setup has a related slip. It compares `DefaultFilter` against `filterSelector.Items.Count`, but the index belongs to `group.Filters`, and the selector holds only some of those filters. So the default should be checked against `group.Filters` and picked by the filter's name.

The simplest fix is a lower bound on the existing guard. A negative index then falls into the same "no filter" path as one past the end, and I don't need a separate sentinel branch. In the grid test I want to set `DefaultFilter` on group "Main" to -1 and run `UpdateDataGridVisibility` with "None". It should show all four fields: GAIN, ENABLE, OFFSET and STATUS. How that call gets its filter index from the group probably still needs a check, so the test truly reaches the negative case.